Exporting change records is broken in two ways. Any record whose state is not one of the three that export translates makes the export fail with "Не сопоставлено значение Статуса при экспорте", and the translation itself no longer fits how states are used. The receiver should get the record's state exactly as it is at the sender, whether it is waiting for acceptance or in use. We also need the office to send a recovery package that rebuilds a ship's database. Every record in it must arrive as new, and records the ship created must keep the ship's own creator. The module checks should use the current module names, Company and Ship.

Today `Initialize` sets `FutureState` by swapping states. `CREATED_OUTER` becomes `CREATED_LOCALLY`, `CHANGED_LOCALLY` becomes `ONLY_UPDATE_IS_NEEDED`, and `ONLY_UPDATE_IS_NEEDED` becomes `CHANGED_LOCALLY`. Every other state throws `NotImplementedException`, so a record in any other state cannot be exported at all. The swap assumes the receiver sees the record as the mirror image of the sender. Under the current meaning of the states, waiting for acceptance or in use, the receiver should take the state unchanged. So I will assign `changeInfo.State` directly and drop the switch, which also removes the throw.

That breaks something in `SetWasChangedByImport`. It uses `FutureState != CREATED_LOCALLY` to mean "this record is not arriving as new", and only then, on the office module, stamps `ModifyDate` and `IdUser` with the current user and the given date. Once `FutureState` is just the sender's state, it says nothing about whether the record is new. I will test `serializeChangeInfo.IsAdding` instead, so being new is stated outright and not read off the state. I still need to check that every path producing a serializable change info for a newly added record sets `IsAdding`. Otherwise the office would start stamping itself as the modifier of new records.

Recovery needs a small public helper, `SetFieldsForRecovering`. A recovery package rebuilds the ship's database, so every record has to go in as added, and the helper sets `IsAdding = true`. The creator needs separate handling. At the office, `Initialize` sends the creator only when `WasCreatedByOuter` is explicitly false, so ship-created records leave `UserCreator` unset. For recovery that loses the ship's creator. When `WasCreatedByOuter == true`, I will copy `changeInfo.UserOuterCreator` into `UserCreator`. Writing it as `== true` keeps a null `WasCreatedByOuter` on the "leave it alone" side, as `Initialize` already does. I am keeping this separate from `Initialize` rather than adding a recovering flag to it. Normal export should keep its current creator rules, and the recovery caller can apply this step on top.

The module comparisons move to the renamed enum values, `TypeModule.Company` in place of `GR_OFFICE` and `TypeModule.Ship` in place of `GR_SHIP`. The converters get the same treatment. Their `Shell`, `ModuleLib`, `ModuleShip`, `SuperUser` and `GR_SHIP` checks become `Company` or `Ship`. I will check each converter's comment against what its check now does, because some were written for the older module names.

Some edge cases stay as they are. The ship still writes `"{user} {ship}"` for both creator and editor, and other modules send the bare name. `IsNotUsed`, `CreateDate` and `ModifyDate` are still copied, and `IsModifiedBySuperUser` is still false. The recovery creator is `UserOuterCreator` as stored, with no ship name appended. I think that is right, because the value already comes from the ship, but it deserves a look. The receiving side probably reads `FutureState` and may still expect the old swapped values. That import code needs checking so both ends agree.

Tests should cover the following. `Initialize` copies every `EntityState` value, including those that used to throw, into `FutureState` unchanged. On the Company module, `Initialize` leaves `UserCreator` unset for a record with `WasCreatedByOuter` true or null and sets it when false. On Ship, it appends the ship name. `SetFieldsForRecovering` always sets `IsAdding`, takes the creator from `UserOuterCreator` only when `WasCreatedByOuter` is true, and leaves `UserCreator` untouched for false or null. `SetWasChangedByImport` on Company stamps the date and current user when `IsAdding` is false and does nothing when it is true, and on Ship it does nothing either way.